When I select a construction site and it finishes building while still selected, the selection panel keeps showing the construction-site content. It does not switch to the finished building's own panel, so I have to deselect and reselect to see the real building. The building type label in the panel also shows the raw type string rather than a translated name.

Today Select asks the selectable for its content once, through GetContent, and stores it in m_content. It activates the panel and that content, fills in the name, type and thumbnail, and calls OnSelection. After that, Update only refreshes m_NameText from m_content. Nothing notices when the selected object starts returning a different content, such as a construction site that has become a finished building. The stale content stays up until Deselect runs. My fix is for Update to compare Selection.GetContent(this) with m_content each frame. When they differ, it tears the old content down and shows the new one, rather than calling Deselect and Select again. That would also call Deselect and Select on the selectable itself, which would probably disturb highlighting or other selection state for no reason.

To avoid duplicating logic, I split the content setup out of Select into ShowContent. The teardown from Deselect moves into HideContent: OnDeselection, deactivate the GameObject, clear m_content, hide the panel. One edge case is a selectable whose new content is null. ShowContent already handles a null content through its existing early branch, whose exact behaviour I still need to check. Given the null m_content, the compare in Update keeps returning equal, so it shouldn't thrash. While here, I pass Type through LocalizationUtils.GetTranslation. A test should select a site, complete construction, and check that the Constructing panel goes inactive and the building's content appears.